Left-clicking empty space in the symbol tree while nothing is selected crashes the control. Also, after editing a folder through its dialog, the tree keeps showing the old folder name. Clicks on empty space should do nothing, and renamed folders should show their new name at once.

The mouse handler checks whether `m_treeView.SelectedNode == node` so that only a second click on an already selected folder turns on label editing. A click on empty space with no selection passes this check, because both sides are null. The existing comment even says so. The code then reads `node.Tag.GetType()` and throws. I could return early when the hit test finds no node, but the smallest fix is to require `node != null` in that same condition. The stale comment then goes, because the case it describes no longer reaches the inner code. A test should click empty space with no selection and expect no exception and no label edit. It should also check that a second click on a selected folder still enters edit mode.

In the edit-folder path, OK puts `dlg.SymbolFolder` into the selected node's `Tag` and rebuilds its child nodes, but never updates `Text`. The dialog lets the user change the name, so I set the node's `Text` from `dlg.SymbolFolder.Name` as well. A test should rename a folder and check the node's label. I also alias `Day` to `Markets.Day`, probably to settle an ambiguous name, and that needs a check.